Applying a furniture placement with several items in one call checks each item only against furniture already in the unit before the call, so two items chosen together can be placed on top of each other. For example, the same wardrobe pose requested twice gets placed twice. Items in one call should also be checked against the items accepted earlier in that same call. A colliding item should be left out and named in the result message, apart from items rejected because their room, block or pose does not exist.

Separately, layout queries skip units that have never been laid out, so on a fresh building they report no rooms. They should see every non-circulation unit with the layout the layout tools would give it. A selection without a room type should also fall back to the block's own room type.

Today the placement loop resolves each selection to a pose by room features, block and pose index. Anything unresolved goes into `skipped`, and everything else goes straight into `chosen`. The poses are generated against the furniture placed before the call, so a pose is never compared with the other poses chosen in the same call. Two selections that overlap, even the same candidate and pose twice, both get placed.

The pose generator already has the overlap check I need: `PruneCollisions`, which drops poses whose footprint overlaps the clearance zone, or whose clearance zone overlaps the footprint, of any already-placed pose. It is private, so I'll make it public. Then I can run each resolved pose through it as a single-element list, against the poses already in `chosen`. If nothing comes back, the pose collides. I considered regenerating the poses after each accepted item. That would change the pose indices the caller picked from generate/score, so I'd rather check against the earlier choices directly. Colliding items go into their own `colliding` list. The message then lists the skipped items and the colliding items as separate clauses, with a single closing period. I also want `Features` to fall back to the block's `RoomType` when the selection has no room type and no room index.

For the queries, the layout query context currently filters to units whose `rooms` are non-empty. A unit never laid out is invisible to it, even though the layout tools would solve it on demand. I'll split `LaidOutUnit` into a lookup wrapper and an internal static overload that takes an `AUnit` and applies `ALayoutSolver` when `rooms` is null. The query context can then call that overload for every non-circulation unit. One side issue: room-face lookup in the feature extractor currently matches by type alone. With several rooms of the same type it probably picks the wrong face, so it should also compare the face polyline with the room boundary.

Tests should cover two things. Placing the same wardrobe pose twice in one call should give a PlacedCount of 1 and a message naming `Dorsaro_Wall_Wardrobe#0` as colliding. On a fresh building, the scan should return one entry per non-circulation unit. Its summed room counts should match `get_layout_schema`'s totalRooms, and its summed unit areas should match `compute_room_areas`' grand total.